When a user removes a recurring schedule on the schedule detail page, the work runs in the background and its outcome is never checked. If anything in that flow throws, the exception is silently lost. This happens, for example, when the delete response has no "RT" entry or the schedule's recurrence details are missing. The full-screen waiting sign then stays up and the user gets no message, so the screen looks frozen. Failures in the remove flow should clear the waiting sign and show the app's standard error dialog, the same way other errors are reported.

Today the remove branch starts its work with a bare `Task.Run(async () => ...)` and never awaits it, so the handler returns at once and the task is fire-and-forget. Inside, the code shows the waiting sign and looks up the fund. It then builds the `fundEntity`, calls `RequestRSPMutualFundTransaction`, picks the "RT" result and deserializes it. From there it either navigates to `TransferUnsuccessPage` or calls `ConfirmRSPMutualFundTransaction` and pops. The code's own comments name real ways this throws. If no "RT" entry exists, `resultError` is null and dereferencing `ResultValue` fails. `Schedule` is only assigned for some schedule types, so `Schedule.RecurringType` can fail too. The network calls can also throw. None of this reaches the handler, so `FullWaitingSign` is never removed and nothing is shown.

The root cause is that the task is not observed. One option is a try/catch inside the lambda that marshals the cleanup with `Device.BeginInvokeOnMainThread`, the way the null-fund path already does. I'd rather await the task and wrap the await in a try/catch in the handler. After the await, execution comes back to the handler's context, which for a UI event handler is probably the main thread. So `FullWaitingSign.RemoveWaitingSign(this)` and `ErrorUtils.ShowErrorDialog(this, ex)` can run directly, with no extra marshalling. `ErrorUtils.ShowErrorDialog` already exists and keeps the message consistent with the rest of the app. The body of the lambda stays as it is, only re-indented, and I'll reword the comments that said the exception is not observed.

The delete flow earlier in the same file has the same fire-and-forget `Task.Run`. I'll add `await` there too so its exceptions surface to its caller instead of vanishing. I'm not adding a catch there in this change. Both methods need to be `async` for the awaits to compile. They probably already are, since they await `DisplayAlert`, but I'll check before building.

Some edge cases. Exceptions thrown inside the `Device.BeginInvokeOnMainThread` callbacks, such as a failing `PushPageWithoutTabBar` or `PopAsync`, happen after the task has finished. The new catch won't see them. The null-fund path returns normally after queuing its own alert, so it never reaches the catch and no second dialog appears. In the success path the waiting sign is not removed before `PopAsync`. That is existing behaviour and I'm leaving it alone. Because the handler now waits for the whole flow, it stays suspended longer, but the UI thread is not blocked. `ShowWaitingSign` is still called from inside `Task.Run`, as it is now.

The catch uses `Exception ex` broadly on purpose. The failure modes are mixed: null references, deserialization errors and network errors. Each of them should end the same way, with the sign gone and a dialog up. A narrower catch would let some of them slip back into the frozen-screen state.

For tests, I want a fake connection where `RequestRSPMutualFundTransaction` returns results with no "RT" entry. With that, confirming a remove should clear the waiting sign and show the error dialog exactly once. A second case should make the request call itself throw, with the same result expected. A schedule type that leaves `Schedule` null is worth covering too. The normal path must stay unchanged: a successful confirm still pops the page, and an error result still opens `TransferUnsuccessPage` and removes the current page.